Overlay labels use fixed-direction positions like right, left, above, below or start, which stop matching the screen once a view's reference axis is flipped or rotated. Labels should instead be placed relative to the reference axis ruler, so each overlay stays consistent in any orientation.

In this overlay, labels for the legs at whole multiples of the thickness start at LabelPosition.Right. InvertLabelPosition then alternates them, sending anything other than Right to Right and Right to Left. Elsewhere, leg labels flip between Below and Above, cursors use InsideAxis, gain reference lines use Start, and the position indicator uses ZeroDegrees. These names describe screen directions or ad hoc spots rather than a relationship to the axis. So the same overlay can show its labels on different sides depending on how the view is oriented.

I am collapsing these onto two meanings: same side as the reference axis ruler, and opposite side from it. Here, Right maps to OppositeSideFromReferenceAxisRuler and Left maps to SameSideAsReferenceAxisRuler. The alternation keeps the same shape: anything that is not Opposite becomes Opposite, and Opposite becomes Same. The start value stays the first side in the sequence. The other overlays, the cursor factory and the indicators move to the same pair. The "B"/"T" text follows the same-side value.

Tests should pin down that the first leg label sits opposite the ruler and later labels alternate. They should also check that the inverted leg-label path still produces "B n" on the same side and "T n" on the opposite side.